Several `RoleManager` behaviours are wrong and need fixing.

`isSVip` checks `publicInfo` but reads from `privateInfo`, so it can throw before private data arrives. A pending repeat action survives logout and the SDK re-login path. Assigning a skill to an occupied slot does nothing. `SetAllSkillSlot` records array positions instead of the requested slot numbers. The player cache, once full, throws away the role just added rather than the oldest.

Expected: the SVIP query returns false until private data exists, and reset paths leave nothing pending. Slot requests should take effect, with each skill in at most one slot. The cache should keep the newest roles.

`isSVip` guards on `myPlayerData.publicInfo` and then dereferences `myPlayerData.privateInfo.privateInfo.bSVIP`. The guard checks a different object from the one it reads. If the public info has loaded but the private info hasn't, this throws instead of returning false. The guard has to follow the actual access chain: `myPlayerData`, then `privateInfo`, then the inner `privateInfo`.

Both the SDK re-login branch and the clear/logout path call `StopAllCoroutines()` and null `heatBeatEnum`. They leave `repeatAction` alone. It is probably a callback that a coroutine fires repeatedly. Once that coroutine is stopped, a stale reference could be picked up later or compared against, and it would carry work from the previous session into the next one. I'll null it next to `heatBeatEnum` in both places. Any other spot that stops coroutines this way still needs a look.

`SetSkillSlot` builds `skillMap` (slot to skill) from the current assignment and then merges the request with `Util.TryAddValue`. The existing doc comment says outright that an occupied slot keeps its old skill, which defeats the purpose of the call. Swapping in plain overwriting fixes that but brings a second problem: the same skill could end up in two slots. That happens when a skill moves from slot A to slot B. So, for each requested pair, I first remove every slot currently holding that skill, then set `skillMap[indexs[i]]`. I iterate over a copy of the keys because removing entries while enumerating the dictionary would throw. If a request repeats a skill or a slot, the later entry wins. The length check that the comment promises stays in place ahead of the loop, and I'll rewrite the comment to describe the new behaviour.

`SetAllSkillSlot` maps skill to slot but stores the loop counter `index` as the value. That is a position in `skillIds`, not the slot. Any skill sent out of slot order therefore gets the wrong slot recorded locally, even though the request itself carries `indexs` correctly via `arrSlotIdx`. The value should be `indexs[index]`. One edge: if `indexs` is shorter than `skillIds`, this now throws `IndexOutOfRange`. Callers should already be passing matched arrays, since the request pairs them. Duplicate skill ids still keep their first slot because `TryAddValue` is unchanged there.

For the cache, new roles are appended to the end of `CachePlayerList`. The trim loop removes `CachePlayerList[Count - 1]`, which is the role just added. It also removes `role.roleKey` from the dictionary instead of the evicted entry's key. The result is that the newest role vanishes from both structures while the old entries stay forever. Evicting index 0 and removing that entry's own `roleKey` gives oldest-first eviction and keeps the list and dictionary in sync. I'm keeping the list-plus-dictionary structure rather than reaching for a different container, because the rest of the class indexes both.

Tests should cover the following:
- `isSVip` returns false when `privateInfo` or its inner `privateInfo` is null.
- After clear, `repeatAction` is null.
- Moving a skill to a new slot vacates the old slot, and assigning to an occupied slot replaces its skill.
- `SetAllSkillSlot` with slots given out of order records the slot values.
- Adding one role past `PlayerCacheNumer` keeps the newest role, drops the first one added, and leaves the list and dictionary the same size.